Several scripts carry small bits of dead or noisy code: a stray doubled semicolon, a local flag that is always true, locals that are assigned but never read, a redundant ternary, and a needless cast. They add compiler warnings and make the logic harder to follow. AlbumPopup should be tidied up so it reads plainly while the album's behaviour stays exactly the same.

In AlbumPopup, the description line ends with an empty statement after the `string.Format` call. In `Selected`, a local `flag` is set to true and never given another value, yet it still drives `imgStar.SetActive(flag)` and the `owned == 1 && flag` test. A reader has to hunt for a reassignment that does not exist. I can replace it with the literal `true` and drop it from the condition. The star then always activates, and the `owned == 1` branch behaves as before. The toggle code casts both branches to `byte` before storing into `AppData.Dogs[current]`. I want the plain `isOn ? 2 : 1`, but that only compiles if the element type accepts an int, so I need to check how `Dogs` is declared before relying on it.

The same kind of cleanup applies elsewhere. There is a doubled semicolon in MapManager, a `== 0 ? true : false` in SoundManager, and in PopGamePanel an unused `scoreDest` and a `count` that is incremented but never read. None of this should change runtime behaviour. The check is a clean build with fewer warnings, plus a quick album test: select a dog, toggle assignment, and confirm the star, the select count and the "Assign to my block" text all behave as before.